When a game asks for a screenshot (for example when P is released), Play records the request but tells no one, so a session driven by commands never learns that it happened or what the file name was. Play should print the requested screenshot file name on its output when a frame raises the request. It should print nothing before that.

Today a game's screenshot request just sets Application.screenshotRequested, and the test ReleasingPAsksForAScreenshot looks at that field directly. Nothing clears it, and nothing reports it. So someone driving Play through stdin sees nothing. I'll have Play's frame loop check the field after each Engine.Frame, write "screenshot " plus the name, and reset it to null. That way each request is printed once, even if the next frames don't repeat it. I'll also note this behaviour in the header comment of Play.

The test should go through Play's real output and not the static field. It redirects Console.Out to a StringWriter and restores it in a finally block, so a failing assertion can't leave the console swallowed. After "hold P" the output must be empty. After "release P" it must be exactly one line matching the Screenshots/CAP digits .png name. I'll allow \r?\n so the test holds on any platform's newline. Separately, the emitter helper should pin rotateRateMin/Max to 0. Show now reports rotation, so a random spin would make the output it shows vary from run to run.